The private field in MainPage that stores the value returned by Init has the unclear name hNS. Its meaning is recoverable only from the comment above it. I want a name that says it holds the vendor Uri, with behaviour left exactly as it is.

Right now the constructor stores the result of hNW.Init(this) in hNS. When that value is non-null, it hooks MainPage_Loaded. Later, hNS is cast to Uri in two places: for HtmlPage.Window.Navigate with the "_top" target, and in hButton_Loaded, where the button's Content is set to OriginalString. Every reader has to go back to the doc comment to learn that hNS is null or a vendor Uri, and its name sits right beside the equally opaque hID. Renaming it to hVendorUri keeps the existing "h" prefix but makes each use self-explanatory.

I could also change the field's type from object to Uri to drop the as-casts. That would depend on what Init actually returns, which still needs a look, so I am limiting this to a pure rename. The field is private, so the references should all live in this class. I still need to check any other partial-class parts, including code generated from the XAML, for the old name. A test only has to confirm that nothing changed: Loaded is hooked only for a non-null result, navigation still uses "_top", and the button still shows the Uri's OriginalString.